When the game quits after the Home Run Derby result and is started again, the All-Star rosters have to be built from the season's rankings as read back from the save. Other teams' player cards do not bring back all of their season record values after a reload. The rosters, the All-Star game and its reward should come out the same after a restart as they would in the same session.

The save routine for other teams' player cards writes condition, before-condition and current experience. It then loops over PLAYERCARD_RECORD from BATS up to, but not including, MAX, writing a total, month and today value for each kind. The load routine runs the same range. The save routine's comment still names eBRD_PA as the first kind saved, which no longer matches the loop.

Any record kinds that sit before BATS in the enum are never stored for these cards. GONG_POINT is probably one of them and comes first. After a restart those values come back as defaults. The rankings that pick the All-Star batters then draw on incomplete data, which is probably the cause. I'll start both loops at GONG_POINT, so every kind up to MAX is saved and read. I'll also fix the comment. I need to confirm that GONG_POINT comes before BATS in the enum and that nothing else relies on the old range.

The writer and reader must change together. The record is read as a flat sequence of strings, so any mismatch shifts every later field. Saves written with the old layout will hold fewer values, so reading them with the new range may misalign or fail. That needs a look. A test should quit on the derby result and start again. It should then check that nine All-Star batters are listed, that the All-Star game plays to its result, that the reward is paid, and that the season moves on to the pennant race.